On the score pages, unticking the stored box for an item and ticking a different one does not save the new score. After saving, the item still holds the old value or comes back blank. The newly ticked box should be what gets stored, on every score page.

The save handler builds its batch from GetRecords, which gives the records for the boxes ticked now. It then appends every loaded record whose PerformanceValue is null or "0" and whose RecordValue is null, so that cleared items are saved blank. Loaded records are probably emptied when their box is unticked. So when a user moves the tick from one box to another, the old record for that PeCode matches the filter and goes into the same batch as the new record. InsertOrUpdateRecord then gets two entries for one item, and the blank one can win.

I add a condition to the filter: a loaded record is appended only if records1 has no entry with the same PeCode. I could instead remove duplicates after building the list, but that would mean choosing which entry to keep, while the filter simply never adds the stale one. Items that really are cleared still get saved blank. The other score pages use the same filter, so they need the same condition. A test should store "1" for an item on several pages, untick the first box, tick the second, save, and check that the stored value is "2".